Parts of the project refer, by name, to members of two enums in Melnoro.IKPBasis that do not exist yet. One is the priority-like enum with High and Highest; the other is the profile enum ending in UserSet. The build fails on those references. The names they use must resolve. Existing members and their numeric values must stay the same, because stored settings may depend on them.

The first enum defines High = 0 and Highest = 1, and other members probably sit above them. The second ends with UserSet = 100, which carries a Russian Description. Code elsewhere uses names that neither enum has, so those uses do not compile. In other enums the fix is sometimes to point the caller at an existing member, such as KP_Capabilities.None or CH_Types.Unknown. Here the referenced names have no clear existing match, so I add them. I give every new member an explicit value above the current highest one: 4 to 6 in the first enum and 101 to 112 in the second. That way nothing already stored as an integer changes meaning. I still need to check that 2 and 3 are really taken in the first enum.

C# is case-sensitive, so NONE and None can both be members, even if they had the same value. The new members get no Description, so any UI that shows descriptions probably falls back to the member name. That is worth a look. A test should check that all old values are unchanged, that every new value is unique, and that code using these names compiles.